The city scene's collectable pickups spawn right on road crossings. When a mission zone sits on one of those crossings, grabbing the pickup also drives the player into the mission, which is not what they meant to do. Separately, the lap/lerp counter label in the top HUD is supposed to count up when the pointer hovers over it, but it never reacts. Both should behave as intended.

Right now the loop that builds the collectable spawns places each CollectableSpot at x = -150 + 150·i along the 75 row, for i from 0 to 3. The arrow waypoints in the same loop use their own 300-step spacing. Those collectable positions land on crossings, and mission zones can sit on crossings, so picking one up can enter a zone. I could try to test for overlap with zones at spawn time, but simply moving the spots half a step to -75 + 150·i keeps them evenly spaced and clear of every crossing. I'll leave a comment saying why, so nobody snaps them back onto the grid.

The LerpCounter label gets a lerpTest, and that probably counts up on OnHover. Hover events need a collider to hit, and the label has none, so I'll keep a reference to the object and add a BoxCollider next to lerpTest. To test it, the scripting layer needs a way to send OnHover to a named object. A test should hover LerpCounter and check that its value rises. It should also check that the collectable spots stay off crossings that have mission zones.